When pictures are added to the gallery, the stored MIME type does not match the stored bytes. Every picture is re-encoded to JPEG, but it is labelled with its detected source format, so a PNG upload is stored as JPEG data tagged as PNG. Also, if one file in a multi-file selection is rejected, the pictures already added in that selection stay in the gallery, but listeners are never told that the gallery changed. The MIME type should always describe the stored bytes, and a partial add should still notify listeners.

In the add loop, the code detects each file's format. It rejects TGA, PBM and WebP, and it also rejects anything that fails detection. Otherwise it sets pic.MimeType from imgFormat.DefaultMimeType. Later it runs AsOptimizedJpgAsync, so the saved content is always JPEG and the label goes wrong for any non-JPEG source. The comment already admits this mismatch. Because the bytes are JPEG, the right value is JpegFormat.Instance.DefaultMimeType. I keep the detection, since it still drives the unsupported-type and not-a-picture checks.

On the error paths, both the unsupported-format branch and the catch block return from the method. That skips whatever comes after the loop, which probably raises Changed, even though earlier files were already added. Changing those returns to break keeps the stop-at-first-bad-file behaviour but lets execution reach the notification. I should confirm that the code after the loop raises Changed and has no side effect that would be wrong after a partial add. I'll also update both comments.

Tests should check three things. A PNG input ends up with the JPEG MIME type. A selection with a valid file followed by a WebP file keeps the first picture, shows the error and raises Changed once. An unreadable file behaves the same way.